The end-face tool form has no constructor that takes the duty messenger. It also has no way to load a TurningToolWithoutTip into the form or read one back out. As a result, it can't host its 91° and angle shape panels or round-trip tool data the way the other tool-body forms are meant to. It needs the same behaviour: choosing a shape shows that shape's panel, and tool data fills in and comes back correctly.

The end-face form already has grpShape, pnlAngle and a pnl host panel, plus some helper logic above. Nothing builds its shape sub-panels or connects the radios to them. The other tool forms (inside diameter, outside diameter, MGI, profile) are getting the same pattern. The constructor takes an IDutyMessenger and, after InitializeComponent, sets TopLevel false so the form can be embedded. A SubFormSwitcherMi is created over pnl. An EndFace91 and an EndFaceAngle, each given the parent, are stored in the Tag of rad91 and radAngle. Every radio then gets both ShowSubForm and parent.SetDuty on CheckedChanged, and rad91 is checked as the default.

Here the radios sit in pnlAngle, as in the inside-diameter form, so the loop walks pnlAngle.Controls rather than grpShape. Enumerating the controls catches every radio without listing them by hand. SetToForm maps BodyType.EndFaceAngle to radAngle and sends any other type to rad91, then passes the data to the active sub-form. GetFromForm asks that same sub-form. Both are virtual, like their siblings.

Tests should pin down three things. The 91° panel should be the default. An EndFaceAngle type should select and fill the angle panel. An unknown type should fall back to 91°.